When the design temperature changes and a pipe, elbow, reducer, tee or dished end row no longer passes its check, the temperature update marks the row as an error but leaves the old material data in the row. The test pressure pass that runs next then works from stale values. The row should be reported as failed and should also carry the material values for the new temperature, so that the later passes and the shown utilization reflect the current design conditions.

In Update_Step_02, each of these item types goes through the same steps: Edit(Row), Add_Material(), Norma_Material.Add(), and then a single check. If Button_OK is disabled, ErrorItem is set. Otherwise the row is written back with .Add(Row). A failed row is never written, so the grid keeps the material figures from the old temperature, such as RPObliczeniowa. The test pressure pass that follows reads those old figures, and the failure shows up only as a flag, not as row contents that match the new state. The reworked test sets a pipe at pressure 170 that passes with 93% and then raises the temperature to 100. Rp(TS) becomes 198 and the required thickness goes above en. The test expects RPObliczeniowa to be 198 even though the row fails. With the current code that assertion cannot hold.

My plan is to call .Add(Row) every time and still set ErrorItem when OK is off. The order matters: Add runs first, and the flag is read from Button_OK after that. I keep the error flag as it is, because the caller probably depends on it. The change is limited to the five branches that share this pattern. Flanges use Material_Update instead of the Edit/OK sequence, so I leave them out. I extend the summary comment to say that failed rows are written on purpose.

I still need to check that .Add(Row) on a form whose OK is disabled writes the failed status and utilization correctly, and does not refuse or throw. The test expects Utilization_Failed, Error_Text and NO_Color_Back after the temperature update alone. That pins down both the new material value and the failed marking in a single pass.